When the test harness starts JSON_PRINT.exe under mono and the program crashes or exits during startup, the tests hang until the load wait times out, and the failure says nothing about why. Such failures should show up at once, together with the program's error output.

Right now the setup copies the files, writes the test inputs, and starts mono JSON_PRINT.exe in the working directory. It then calls Printer.WaitFor until the "Test" directory exists, with "the program to load" as its description. If the process dies early, from a missing assembly or an exception in Form4_Load, that directory never appears. WaitFor keeps polling until it gives up. All we learn is that the program did not load, and the reason is lost because stderr isn't captured.

I'll redirect standard error and make the wait condition also finish once program.HasExited is true. After the wait I check HasExited and throw an InvalidOperationException containing StandardError.ReadToEnd(). Reading stderr only after exit is fine, since the pipe is no longer written to and can't deadlock. One problem remains: while the process is alive, a large stderr output could fill the pipe buffer and block it. That probably deserves a look if the program writes a lot. I'm keeping the one-second sleep for the file-time race. A test should check that a program which fails at startup produces a prompt exception that includes its stderr.